The connection-status handlers compare old and new status values against the bare numbers 0 and 1. Nothing in those checks says which connection state each number stands for. The checks should name the states they mean, so the reconnect, connected and disconnected branches can be read and maintained safely. The behaviour must stay the same.

Right now the status-changed handler in this window tests `oldValue == 0 && newValue == 1` to start the automatic reconnect. It tests `newValue == 0` to hide itself and show `InitWindow.MainPanel`. It tests `newValue == 1 && RetryTimes == 0` to hide the main panel and bring this window back. The comments already have to explain what 0 and 1 mean, which shows the literals aren't self-describing. The `STATUS` enum already has names for these states, `STATUS_CONNECTED` and `STATUS_WAITING`, so I'll compare against those, cast to int because the handler receives ints. I'm leaving the signature alone because the event probably passes int values.

This is only correct if `STATUS_CONNECTED` is 0 and `STATUS_WAITING` is 1. I need to confirm that in the enum before relying on it. The same swap has to be made in the other status handlers that use the same 0/1 pattern, so they stay consistent. Branch order and the `RetryTimes` guard stay as they are. A test should drive 0→1, 1→0 and 2→1-style transitions and check that each reaches the same branch as before.